The OpenGift game code no longer compiles against the current audio and game-proxy APIs. Bare `Voice` playback calls and a two-argument `GiftGameCheckpointFinish` call both fail to build. The code should be brought in line so it builds again. Gift saving and word or term audio should still behave as they do today.

In this file, `SaveData` calls `_gameProxy.GiftGameCheckpointFinish(_giftDraw, flowerNum)`, and the word and term-combine audio paths call `Voice.Play(clip.name, clip)` directly. The proxy method now seems to expect a third parameter, probably a callback or some optional context. The unqualified `Voice` also no longer resolves here. Across the hotfix code, calls are being standardised on `Audio.Voice.Play`, where `Audio` is an alias for `XPI.Aud` in files like AgeReading. This file probably needs the same alias, or an equivalent using, and I still need to check its header for it.

The smallest fix is to pass `null` for the extra proxy argument, because nothing here needs to react when the save completes. I still need to confirm that `null` is accepted and not dereferenced on the proxy side. The audio calls become `Audio.Voice.Play(...)`, and the existing early returns for a null clip stay in place. The main check is that the file compiles. After that, I should confirm that finishing a checkpoint still saves both the gift and the flower count, and that the word audio still plays.